The font loader and the magnification setter use local names that say nothing. There is `a` for the file reader, `t`, `ac`, `ae1`, `af` and `ag` for header lines, `ah` for the glyph text, `s1`/`ai` for the blocks, `a_` for the glyph key, and `w`/`ae` for the magnification multipliers. Anyone working on font parsing or rescaling has to work out what each one holds before making a change. These locals should get descriptive Spanish names that match the rest of the file. Behaviour must stay exactly the same: the same parsing, the same keys and the same size calculations.

`CargarFuente` does two things. If a font for the same path is already cached, it reuses that font's glyph table and spacing, and it rescales the cached `ancho` and `alto` from the cached magnification's multiplier to the current one. Otherwise it opens the font file and reads five header lines of the form "name = value": height, width, an ignored line, horizontal spacing and vertical spacing. It then skips to the first line starting with `;"`, removes a width-marker line, picks the code-page section that matches the ANSI code page, and splits the text on ';' into glyph blocks. Each block is keyed by a hex code or a Unicode code. The `Magnificacion` setter does a similar rescale when the value changes and this instance is the one cached for its path.

The logic is fine. The problem is that almost every local is a one- or two-letter name, and a few are near-collisions: `ae` sits next to `ae1` and `a_` sits next to `a`. In the header parsing the only way to tell the width line from the vertical-spacing line is the trailing line-number comments. The multipliers `w` and `ae` appear in both the setter and the cached branch, and it is easy to swap which one is the divisor. That is exactly the kind of mistake that would corrupt cell sizes.

I'll name the reader `lector`. The header lines become `lineaAlto`, `lineaAncho`, `lineaEspaciadoX` and `lineaEspaciadoY`, which matches the fields they feed. The skip-loop line becomes `lineaInicioLetras`, the assembled text `textoLetras`, the split array `bloques` with loop variable `bloque`, and the glyph key `clave`, since it is the key into `tablaLetras`. For sizes, the setter gets `multiplicadorAnterior` and `multiplicadorNuevo`. In `CargarFuente` the pair becomes `multiplicador` for the current magnification and `multiplicadorCacheado` for the cached font's, so the division direction is obvious from the names.

I'm deliberately leaving alone `s`, `monto`, `splitter`, `number`, `linea`, `envia`, `number_` and `unicodeCartacter`. Some of these are readable enough, and the others sit in code I'm not otherwise touching. I'm keeping the rename narrow to the confusing ones rather than restyling the whole method. I'm also not fixing known rough edges the comments already describe. A file without a `;"` line makes `ReadLine` return null and `StartsWith` throw, and blocks shorter than `alto` are skipped. Changing either would alter behaviour, and this is meant to be a pure rename.

The care needed is mechanical. Every occurrence has to follow its variable, including the ones inside the `Substring` and `IndexOf` arithmetic. In the code-page loop, `textoLetras` gets reassigned to `splitter[0] + item`, so that assignment must target the renamed variable. Otherwise the later split would see the unfiltered text. `clave` is assigned up to four times in the try block and then used in the `Contains`/`Add` pair, and all of those uses must agree. These are all method locals, so nothing outside this file should be affected, though a quick project search is cheap.

A test should load a font file with more than one code-page section and check that `alto`, `ancho`, `espaciadoX`, `espaciadoY` and the set of keys in `tablaLetras` are the same as before. It should also load the same path twice at different magnifications to cover the cached branch, and check that cell sizes scale correctly, for example 14 at M_2x2 becoming 21 at M_3x3. Finally it should change `Magnificacion` on the cached instance and check that `ancho`/`alto` rescale in the right direction.